Converting an amount to the default currency picks the wrong target when some other currency in the snapshot also has a rate of exactly 1. The default is whichever rate equals 1, so a coincidental 1 can be taken for the default. The conversion should always land on the snapshot's real reference currency.

Today ToDefaultCurrency takes the first entry in Rates whose Rate equals 1m and uses its CurrencyRateID as the target. That assumption breaks once the default currency is switched and other rates are recomputed against it. A currency can then end up at 1 without being the reference. The Koruna at 0.1 next to the Krone at 0.1 is exactly that case, and whichever comes first wins. The reliable signal is the currency's identity: the rate info now carries SnapshotReferenceCurrencyID, so I match on CurrencyID equal to it. I keep the rest as is, including the fallback to the value's own CurrencyRateID when no match exists and the multiplication by RateOf.

The currency editor's Default flag relies on the same Rate == 1m test, so it changes the same way. The query behind CurrencyRateInfoGetMany probably needs to fill the new field, which I still need to check. The test should add a second currency whose rate equals the new default's, switch the default, and assert that ToDefaultCurrency on a Rand value targets the Krone's rate ID.